When the COM check call behind CallCheckBs throws a COMException, the method returns 0. That is the same value the result variable starts with, so callers cannot tell a failed COM call from a real check result. CallCheckBs should return a distinct error value in that case, so the booking workflow can notice and handle the failure.

Right now CallCheckBs runs Init, asks the COM object to write its check result into result by reference, and catches COMException with an empty statement. On failure it returns whatever result held beforehand. The doc comment says that is 0, the value the variable starts with. Callers that branch on the check code probably treat that 0 as an ordinary outcome. I don't want to stop swallowing the exception, because the class's contract is that Call methods swallow COMException and report through their return value. So in the catch I'll set result to (int)Result.COMERROR and leave the try path and the return untouched. I still need to confirm that Result.COMERROR exists with a value that no normal check outcome can collide with.

The other Call methods keep their default-return behaviour. So I'll update the header comment to say failures show up as the default value or, for CallCheckBs, as COMERROR, and rewrite the method's summary to match. Callers of CallCheckBs still need a look to make sure they handle the new code. A test should make the COM call throw and assert that COMERROR comes back, and also check that a successful call still returns the value the component wrote.